In the Lal Kitab planet table, the column that should list the houses (rashi numbers) each planet rules stays empty. The row-lookup result is computed but never shown. Each planet's row should list its ruled house numbers, comma-separated, in column 2.

Inside the loop over planets `i`, the code takes the jagged array `clsLalkitab.arrrashiMalikGrah` and flattens it with SelectMany. It keeps the entries whose value equals `i`. Then it projects `a.row`, so `FlatArray` ends up as an array of `int[]` row references, not house numbers. Nothing uses `FlatArray` afterwards. The next label written is column 3, the pakka ghar "Yes" check, so column 2 is probably never filled for these rows.

To fix it, I turn each matched row reference back into its index with `Array.IndexOf(matrix, a.row)` and add 1, since houses are numbered from 1. I then call `setLabel(string.Join(",", FlatArray), i + 1, 2)`. Matching by reference with IndexOf works only if no two rows share the same array instance; that still needs a check in `arrrashiMalikGrah`. A planet that rules no house gives an empty string. A test should check that a planet ruling two houses shows both numbers, comma-separated and 1-based.